Finished assays now get data-QC tests that flag wells, including the temperature trace. However, the assay data keeps no record of what the user decided about those flags. A user who chooses to ignore a flagged well, or all flags on a well, loses that choice once the assay is saved and reopened. The assay data should keep these per-well decisions alongside the rest of the assay. The QC code also needs a way to find which rate span a given tick falls in.

The assay data class already holds the plate tick data sets, the rate spans, the data modifiers and the calibration settings. Its constructor creates the modifier objects. Nothing in it records data-QC decisions. I'll add two dictionaries keyed by well text such as "A01", or by "Temperature" for the temperature check. One maps each key to the action the user chose, which for now is only Ignore. The other marks wells whose flags are ignored. I'm using SerializableDictionary rather than a plain Dictionary so that they persist with the rest of the assay. I'll create both in the constructor so callers never see null on a fresh instance. Whether an older saved assay without these elements still leaves them non-null after load needs a look at how deserialization treats properties that the constructor has already set.

The QC tests report results by tick, and they need to map a tick to its rate span. I'll add a lookup that searches RateSpans for a span whose StartTickIndex and EndTickIndex bound the tick inclusively. It returns false with index -1 when no span holds the tick. Tests should cover ticks at both bounds of a span, a tick between spans, and a tick past the last span.